The ASS tag parser's internal exception for invalid tag arguments is named with a typo: it reads "Bag" where "Bad" is meant. It shows up at every point where a malformed argument is rejected, so readers stumble over it, and it looks odd in stack traces and when debugging. Please fix the spelling throughout. While in that code, also tidy two small readability issues in the transform-tag handling: a meaninglessly named local variable and a redundant cast. Parsing behaviour, including which inputs are rejected, must stay exactly the same.

The tag parser has a private nested exception class, BagAssTagArgumentException, with a bare parameterless constructor. The argument helpers throw it whenever input doesn't fit: BoolArg when the value isn't "0" or "1", IntArg and FloatArg when parsing fails, the Positive variants on negative values, ComplexArg when the opening parenthesis is missing or the argument count isn't in validCounts, the colour reader when "&H" is missing, the alpha reader when "&" is not followed by "H", both readers when trailing characters remain, and several switch defaults on unknown tag names. "Bag" is just a misspelling of "Bad", and since the type is thrown in dozens of places it's the most visible name in the file.

A plain rename to BadAssTagArgumentException is the right fix. I could add the correct name and keep the old one as an alias or subclass, but the class is private to the enclosing type, so nothing outside the file can depend on it and a compatibility shim would only keep the typo around. Renaming the declaration and every throw site in the same change keeps the file compiling. Before I finish I still need to check whether any catch clause in this file names the type explicitly. The catch blocks I know of are bare catches that rethrow it, and they need no change. A catch filtered by type would have to be renamed as well, or it would fail to compile.

The bare catch blocks matter for one subtle point. In the two-float and seven-number argument readers, the negative-value check throws inside a try whose catch rethrows a fresh instance of the same exception. After the rename, both the inner throw and the rethrow must use the new name. Otherwise the behaviour is unchanged: a new exception with no message either way.

In the transform-tag handling, the parsed acceleration value lands in a local named fff, which says nothing. The neighbouring start and end times are already parsed into fStartTime and fEndTime, so fAcceleration fits that pattern. The value is still rejected when it fails to parse or is below zero, and still written back into the acceleration variable.

The same method creates a nested MyIO over the inner tag text with a (string) cast on s. As far as I can tell, s is already a string there, since it's built up by appending characters, so the cast is redundant and I can drop it. I'll confirm the declared type of s at that point. If it's an object or something dynamic, the cast has to stay. The saved IO is still restored after ParseAssTags runs on the inner text, so nothing else in that flow moves.

None of this should change observable behaviour, so tests should confirm that rejection still happens where it did before. Useful cases are a boolean tag with a value like "2", an integer tag with a non-numeric argument, a negative size where a positive one is required, a clip with the wrong number of arguments, a colour missing "&H", an alpha with trailing characters, and a transform with a negative acceleration or negative times. Each should be handled exactly as it was before, and well-formed input should produce the same tags as before. If any existing test refers to the old exception name through reflection or a string, it has to be updated too.